Button click sounds do not play on buttons that already carry an EventTrigger component. Only buttons that had no trigger get the pointer-down sound. Every button using this script should play the click sound the same way, whatever components it already has.

Right now, in setup, the script gets the Button and looks for an EventTrigger on the same object. The PointerDown entry that calls OnClick is built and added only inside the branch that runs when no trigger exists and a new one is added. So a button that already has an EventTrigger, probably for other UI behaviour, never gets the sound entry. The old comment even states that, but it is not the behaviour we want.

The fix is to keep the null check only for adding the missing component. After that, the entry is built and appended to whichever trigger we have. I append to its triggers list and do not replace it, so any existing entries keep working. One edge case: if this setup ran more than once on the same object, it would add duplicate entries, so that is worth a look. A test should confirm that a button with a pre-existing EventTrigger plays the sound once on pointer down and keeps its earlier entries.